In the prepaid-card cash summary report, the printing path keeps the ticket printer's port in a local variable named modeloImpressora1, right next to modeloImpressora, which holds the printer model. The name makes it look like a second model value, so a comment is needed to explain that it is really the port. That is an easy trap for anyone changing the BEMATECH or "REDE" handling. The variable should be named for what it holds, and the comment should lose its "despite the variable name" caveat. Printing behaviour and every user-facing message must stay exactly as they are.

In the else branch after the summary is built with ResumoCaixa, the code converts Login.PontoDeAcesso.port_impressora_ticket through ConversorPortaImpressora and stores the string in modeloImpressora1. That value is checked for emptiness while a model is set, compared with "REDE" twice, passed to IniciaPorta on MP2064 or MP2032, and concatenated into two connection-failure messages. Every one of those uses treats it as a port, never as a model. The only thing pointing the other way is the name, which is why a comment sits there apologising for it.

The cause is just a poor name: modeloImpressora1 reads as a sibling of modeloImpressora. I'm renaming it to portaImpressora, which matches the Portuguese naming used in the block and the wording of the alert texts ("Falta informar a PORTA", "na porta"). I considered keeping the name and strengthening the comment. I rejected that because the comment already exists and the name still misleads at each use site far below it, such as the IniciaPorta calls and the messages. Pulling the port resolution into a helper is more than this needs. It is a local rename inside one method, and the project has no other references to this variable.

I have to find every use inside the block: the empty check, the BEMATECH-and-not-REDE condition, the first failure message, the early return for "REDE", both IniciaPorta calls, and the second failure message. Missing one would either fail to compile or, if some other name happened to exist, quietly change behaviour. I'll also trim the comment so it simply says this is the printer port and that "REDE" means a network printer that this method prints nothing to. The comments about model codes and about only BEMATECH opening the port stay untouched.

Edge cases are unchanged because the logic is. An empty port with a model set still shows the missing-port alert. A "REDE" port still skips the BEMATECH configuration and returns before opening anything. A non-BEMATECH model still leaves retorno below 1 and shows the failure message. Both message strings produce the same text because only the variable name changes, not its value or where it sits in the concatenation.

This code calls native printer libraries and raises message boxes, so a test would probably need those pieces abstracted first. Given that, what it should pin down is the observable behaviour. A "REDE" port returns without calling IniciaPorta. An empty port with a model produces the missing-port alert. A BEMATECH model with a COM-style port passes exactly that converted port string to IniciaPorta, and the same string appears in the failure message. In practice, a clean build plus a read-through confirming that no use still has the old name is the main check.